When an integration provider is saved together with its pricing models, each model's price is never stored. The name and content count of each model reach the save procedure, but the price does not, so every saved model ends up with no real price. Admins who enter a price per model need it kept. The test for saving a provider should also confirm that the price reaches the stored-procedure call.

Saving a provider with its models runs in two steps. First, API.AddModifyIntegrationProvider returns the IntegrationID. Then, for each model, API.AddModifyIntegrationProviderModels is called with @IntegrationID, @ModelName and @ContentCount. The provider test checks only those three parameters, so nothing verifies the price. I need to look at the data-access code that builds the parameters for the models procedure. The most likely cause is that it never adds @ModelPrice from ClsIntegrationProviderModels.ModelPrice. If the entity has no such property, I'll add it as a decimal. The stored procedure itself still needs a check that it accepts the parameter.

In the test I'll give the model a fractional price, 12.75m. A whole number wouldn't catch the value being truncated or sent as an integer type. I'll add @ModelPrice to the same tuple assertion next to the existing three parameters, so all four values are checked together. Expecting a decimal means the parameter has to go out as a decimal, not a double or float. It also pins the IntegrationID handoff, because 4L comes from the provider call. The rest of the flow stays as it is. After IntegrationID is set to 4 the result must be INTEGRATIONPROVIDERUPDATED, and when the provider procedure answers 0 the failure path still runs.